Calling DeleteModule with a cached module's instance ID returns true, but the module stays in the cache. Callers expect the matching module, compared ignoring case, to actually be removed, so that it is no longer found or listed afterwards. It should still not be uninitialised.

Right now DeleteModule walks the `modules` collection and compares each item's ModuleInstanceID with the argument, ignoring case under the current thread culture. On a match it only sets bDeleted to true. So the method reports success but removes nothing, and the doc comment says as much. I want the matching item taken out of `modules`. I'll keep the existing comparison and the return flag, and update the summary to say the instance is removed but not uninitialised. Uninitialising stays the caller's job.

The iteration variable `item` suggests this is probably a foreach. Removing from the collection and then carrying on would invalidate the enumerator, so I break right after the remove. That means only the first match is removed. IDs should be unique, so that is acceptable. A test should check that deleting an existing ID given in a different case returns true, lowers the count by one, and that the module can no longer be found. An unknown ID should return false and leave the cache unchanged.